The screen tests run against a fixture data set that is too thin to reach some paths on its own. No chip model has a chip item, so the development-screen test has to inject one into `chipModels_[11]` by hand before it can open that screen. I want a richer fixture in which the 加工所 really has a chip item and there are more buildings, limited models and requests. The tests should then reach these screens by normal key input, and their expected values, cursor paths and setup should match the fuller data.

Today the building test goes LEFT once to reach the robot house and LEFT again to find a 加工所 that has nothing to develop. To reach the development screen at all, it then writes `chipItems_ = new[] { 0 }` into `h.Data.chipModels_[11]`. That mutation is the weak spot. It tests a state the shipped data never produces, and it hides whether the real data wires chip items up correctly. With a fixture where the 加工所 carries a chip item, I can drop the mutation and get there with keys only.

The fuller fixture moves things on the map row, so the key paths change with it. The robot house is now two LEFT presses from the start. The "has nothing to develop" check moves to 倉庫, one step RIGHT, which still shows "1/2" and "開発できる特産品が". From there I back out with OK and SOFT2 and go LEFT twice to the 加工所. Two OKs should then land on `SubForm.TYPE_USE_ELEMENT_CHIPMODEL_INFO`. Moving the house from the start position takes one extra RIGHT. The later "品種改良中のため" check and the catch that empties the house keep their meaning, and only the route to them changes.

The save/load assertions also depend on the data. After `Start()`, `bins[8][0]` reads 6 instead of 2. The saved `bins[0]` grows from 8 entries to 24: it keeps the crop-0 stock value 60 at index 3 and the 1 at index 5, and adds counts 2, 3, 4 and 5 further along. The other asserted values stay as they are: high score 9540, name ミノル, `lngs[0]`, `ints[12]`, `bins[1]` and `bins[7]`. Those values show the extra data does not disturb unrelated save slots.

Outside this file, the contest test in the menu tests clears only `requestData_[0].state_`. With more requests in the data, any other active request could block the "コンテストの開催中です。" path. So that test should reset the state of every request, not just the first. Beyond that, the tests should pin down three things: each screen is reachable by key input alone, the save bytes come out exactly as the data implies, and no test writes into model internals just to make a path reachable.